The invoice report code decides several things by comparing the invoice's Flag and AdjustmentType against bare integers. These include when the tax authority's signature block shows, when a replaced invoice looks up its original, and which watermark gets printed ("ĐÃ HỦY", "BỊ THAY THẾ", "HÓA ĐƠN LỖI"). Numbers like 3, 7 and 2 say nothing about what they mean. The same checks are copied across several report builders, so they are easy to misread or let drift apart. Each check should state which status or adjustment kind it means, and the printed output must not change.

Right now this report path checks `_invoiceGTGTOne.Flag == 3` in two places. One is the guard for drawing `pictureBox_imageSignCQT`, together with FlagStatus "Hoàn tất", a non-null MCCQT and `InvoiceXMLSignCQT`. The other is the outer branch for watermarks. Under that watermark branch, AdjustmentType 7 prints "ĐÃ HỦY", and AdjustmentType 3 with PassiveInvoice true prints "BỊ THAY THẾ". When Flag is not 3, Flag 2 prints "HÓA ĐƠN LỖI". Separately, AdjustmentType 3 is what triggers `GetInvoiceHasOriginalInvoiceOneIReplacedPassive` when the description is filled in. None of these numbers explains itself. The comments have to restate them ("Flag 3 with adjustment type 7..."), and the same literals appear in the other report builders too.

The project already has named enums covering these values. I plan to use `flagTracuuAdmin.cqtdagui` for flag 3, `flagTracuuAdmin.loigui` for flag 2, `E_INVOICEADJUSTMENTTYPE.THAYTHE` for adjustment 3 and `E_INVOICEADJUSTMENTTYPE.HUY` for adjustment 7. Flag and AdjustmentType are compared as ints, so each member gets cast with `(int)`. I'd rather not change the property types to the enums. That would spread into the data model and every consumer, which is far more than this cleanup needs. The whole change depends on one thing: each member's underlying value must be exactly the literal it replaces. I still need to open both enum definitions and confirm that cqtdagui is 3, loigui is 2, THAYTHE is 3 and HUY is 7. If any one is off, the output changes silently.

I am leaving some things alone on purpose. The "Hoàn tất" string comparison stays. So does the guard `AdjustmentType != 1 && AdjustmentType != 0`, because I don't know which enum members map to 1 and 0, and I won't guess. The nesting of the conditions stays the same as well. In this file, the Flag 2 check sits in the else of the Flag 3 check. I keep it that way, even though another builder checks Flag 2 in a separate `if`. Making them consistent would be a different change.

The other report builders carry the same copied checks, and they need the same substitution so the files stay in step: signature guard, replaced-invoice lookup and watermark branches. After that, a search for `Flag == 3`, `Flag == 2`, `AdjustmentType == 3` and `AdjustmentType == 7` across the project should turn up nothing missed. Any comments that still say "Flag 3" or "type 7" remain accurate, since the values don't change.

A test should pin the behaviour down from the outside by building the report for fixed invoices. Flag 3 with AdjustmentType 7 should carry "ĐÃ HỦY". Flag 3 with type 3 and PassiveInvoice true should carry "BỊ THAY THẾ", and with PassiveInvoice false it should carry no watermark. Flag 2 should carry "HÓA ĐƠN LỖI". The CQT signature picture should appear only when all four conditions hold. A small assertion on the integer values of the four enum members would also catch any later renumbering.